Sound-effect calls in the puzzle manager go through a patchwork of enum paths that differ from call site to call site. The nested `CommonSE.Voice.SEType` values are one example, and other files use their own enums. The puzzle divide telop, the last-bonus stage clear and the skill flush on the result beam should each play their intended effect through the one consistent set of `CommonSE` sound identifiers used across the project.

Right now PazzleManager plays three effects through `CommonSE.Voice.SEType` members. `PUZZLE_5COL` plays when the telop scale tween starts. `PUZZLE_CLEAR` plays after `ShowStageClear` when `HasLastBonus()` is true. `SKILL2_3` plays once the result-beam wait count reaches `setResultBeamPieceWaitTime`, just before `SkillStockCount` is decremented. Other call sites I'm touching at the same time use several other styles. Pause uses `CommonSE.SEType`. BeamPiece uses a cast `CommonSE.SEList`. ClearResultInEventSecond uses `CommonSE.SE_TYPE`. SkillIconManager uses `COMMON_SE_LIST`. MainManager uses `CommonSE.Type`, and IdPetitionDialog uses `CommonSE.SE`. Keeping that many parallel enums against one `ChangeSE` isn't workable.

I'll switch everything to the flat `CommonSE.SE_*` constants. In this file that means `SE_PUZZLE_DEVIDE` for the divide telop, `SE_PUZZLE_BONUS` for the last bonus, and `SE_SKILLFLUSH` for the result beam. SkillIconManager's manual skill trigger also moves to `SE_SKILLFLUSH`, so both skill-flush moments share the same identifier. I'm not adding a mapping layer or keeping the nested enums alive. That would preserve the inconsistency I'm trying to remove.

I still need to check that `ChangeSE` accepts these constants directly with no cast. I also need to check that nothing else still references `CommonSE.Voice.SEType`. A quick play-through should confirm three things: the telop, the last-bonus clear and the beam-result flush each trigger their sound, and the stock decrement still happens right after the flush sound.